Every UI test that opens a window through the shared Ui.Run helper has to remember to ignore the progress window, which runs on its own thread and closes itself. Today each test file checks for it by name in its own way. If a test forgets, it closes the window and corrupts Mono's window state. The shared helper should leave that window alone by itself, so no caller has to deal with it.

Right now Ui.Run hands every new modal form to the answer callback, and the default answer closes it. So the tests guard against the progress window themselves. This file has a Progress helper that matches on the type name "FrmProgress", and Save passes it to Ui.Run as the answer. It also puts an early "return true" for that window into the FrmChooseDb handler and into OpenFile. The login tests pass a lambda of their own that does the same check. The watchdog in Ui already skips FrmProgress with an inline name check. That makes three copies of one rule, and a new test that misses it closes a window it must not touch.

I will move Progress into Ui as a private helper and use it in two places: the Run timer's filter, next to the Modal and "not seen before" checks, and the watchdog's filter. A progress window is then never added to the seen list and never reaches an answer. Save and the login Start can use the default answer, and the two handlers lose their guards. One side effect: the progress window no longer shows up in the list Run returns, so a test should confirm that the saves and imports still return the messages they expect and that the progress window still closes on its own.